The fishing minigame cannot be played through in the scene that the level setup builds for tests. Tom's player object wakes without a fishing rod, so casting at a fishing spot, waiting for the bite and reeling the fish in through the fishing HUD cannot work. The player should start with a rod (the rod plus its rope line) already in hand. Animated screens whose names end in "Page" or "HUD" should also be built the way animated screens are, not as plain pages. The aim is for a fishing test to go from paying at the spot to landing the fish and getting its reward.

Right now the screen loop marks any screen ending in "Page" or "HUD", or named "SecretCodesMenu", as a page and gives it UIPage. Otherwise it gets UIPopup. Screens in the `animated` list then go through their own branch. So an animated HUD, probably the fishing HUD, ends up with UIPage on top of whatever that branch adds. I want the page test to leave out anything in `animated`, so those screens get UIPopup as their base like the other animated screens. I still need to check that the fishing HUD is in `animated` and that it still shows up as the active page name through its own script.

The player is made with `Scripted`, which adds every component to an active object. WorldPlayer therefore wakes before I can hand it anything, and it probably reads its FishingRod while waking. Setting the field afterwards would be too late. So I create the player inactive, add the same scripts, set `FishingRod`, and only then activate it. To make that possible I split `Scripted` into creating the object and a separate `AddScripts(go, ...)` that adds the components to any object. `Scripted` then simply calls it, so its other callers behave as before.

The rod is a small prefab made by hand. It has a root marked with `EngineLoop.MarkAsPrefab` so it is not live in the scene, an Animator, a "Rod" child, and a "Rope" child with a LineRenderer. A FishRope on the root has its `Line` pointed at that LineRenderer. The fishing code probably instantiates the rod and drives the rope, which is why the rope must already be connected. The player's tag, layer and tom child stay the same.

A test should boot into a world with a fishing spot and pay the cost so gold drops. It should then reach the fishing HUD, see the player go to FISHING_HURRY when "pull now" shows, and reel until the fish direction reads RETRIEVED.